The test scenes currently build an AudioManager in every scene. The real game has one, created in the first scene, which persists across later loads. Tests that start directly in Menu never exercise that setup. The test world should match the game, with the manager only in the Logo scene, and the audio tests should still pass.

Right now Scenes.Audio() builds an AudioManager object with its volume levels (Master 1, Music 0.5, Bike 0.8) in every scene that calls it. That hides a real dependency. Menu's music and the options slider only work because the manager carried over from Logo exists. So I'm giving Audio an optional flag that is false by default. Only Logo passes true. Every scene still gets its Music object and AudioController. Removing the manager outright would break Logo's fade test, and adding a separate helper would repeat the music setup.

In KitTests, MusicVolumeFollowsItsLevel and OptionsSliderShowsAndSetsItsLevel can no longer start at Menu. They need to start at Logo and then call Host.LoadScene("Menu"), which probably leaves the manager alive across the load. That is exactly the carry-over these tests should pin down. The logo test also gets Assert.NotNull on AudioManager.audioManager. Then a missing manager fails with a clear message instead of a confusing volume mismatch. Any other tests or scenes that assume a manager exists locally still need a look.